In ExisteDocumento, the local that holds the document data-access object is called `lm`, a cryptic name that says nothing about what it holds. It should get a descriptive name that matches the prefix convention used elsewhere in the business layer, so the method is easier to read and maintain. Behaviour must stay exactly the same.

ExisteDocumento builds a DocumentoDC from sConn and sEmpresa and calls ExistTipoDocto with the document type and sUsuario. A non-empty Msg is rethrown so the catch returns false with that message. The object lives in a local named `lm`, which tells a reader nothing. Sibling code in the same namespace names its objects with an `o` prefix, as in oGen_TabC and oCabecera. Other opaque locals in these classes, such as `prueba`, `Msj`, `t1` and `t2`, are getting the same cleanup. So I rename the local to oDocumentoDC, after the class it holds.

This is only a rename inside one method. The declaration, the construction and the ExistTipoDocto call all change together, and nothing outside the method can see the local, so no callers need touching. The empty DataTable placeholder, the Msg handling and the Existe result stay as they are. There is no new behaviour to test. It should compile, and existing checks on ExisteDocumento should pass unchanged, including returning false with Msg set when the data layer reports an error.